The browse tool's device list control misbehaves when it closes and leaks resources while it runs. If the blink timer ticks after the window handle is gone, the marshalled repaint can throw. Every paint of a row with a web UI loads a new bitmap from the embedded resource and never frees it, so GDI handles pile up. Dispose also skips the base class cleanup. The control should close without errors, free what it allocates on each paint, and release its underlying window resources like any other control.

The blink timer callback runs on a thread-pool thread. It toggles m_blinkText and, when InvokeRequired is true, calls Invoke with a BlinkDelegate for UpdateBlink. If a tick arrives while the form is closing and the handle is being destroyed, Invoke throws InvalidOperationException on the timer thread. Our Dispose stops the timer with Change(-1, -1), but a callback that has already started can still get there. At that point nothing is left to repaint, so I catch InvalidOperationException around that one Invoke and just return. I am not adding a handle check up front, because the handle can go away between the check and the call. Catching the exception covers that gap.

In the owner-draw handler, when BrowseManager.HasWebUI reports true for the model and firmware version, a Bitmap is built from "WebUI.png" on every paint and never released. Caching it would also work, but then Dispose would need more state to manage. Wrapping the existing load in a using block keeps the per-paint behaviour and frees the GDI object right away, so I take the smaller change.

Dispose(bool) releases the timer when disposing is true, sets m_disposed, and never calls base.Dispose. That means the control's own handle and components are never cleaned up. I add base.Dispose(disposing) at the end. Other call sites, such as dialogs that are shown and then dropped, need the same disposal care. A test should fire a blink tick after the control is disposed and expect no exception. It should also check that repeated paints of web-UI rows do not grow the GDI handle count.